The parameters screen needs a way to send the not-yet-sent opportunity follow-ups to the CRM on demand, using the URL given in the request. Right now only scheduled or lead-triggered sends exist. The user should get back a count of what was sent, or a clear error when nothing is found.

The service already has EnviarOportunidades. It takes an inicioEnvio, the request, an envioPeloContato flag and an out parameter. With the flag off, it sends the follow-ups not yet sent, either since inicioEnvio or within the request's date range for a manual send. What's missing is a public entry point the parameters screen can call that returns a user-facing message. The sibling CIG service already follows that pattern with ImportarAplicacaoCig. So I'll add ExportarOportunidades. It reads InicioEnvioOportunidades from parametroModulo.ObterParametrosEnvioOportunidades for the request's Empresa and Revenda, null-safe in case no parameters exist. Then it delegates to EnviarOportunidades with envioPeloContato false and discards the out value.

I'd rather reuse EnviarOportunidades than duplicate its selection logic. If the result is null or empty, I throw BeltaroParametrosRequestInvalidos with "Nenhuma oportunidade encontrada." so the screen shows it as a validation error. Otherwise I return "Enviado N oportunidade(s).". Tests should cover three cases: an empty result throws, missing parameters pass a null start, and a successful send reports the count.